Nearly every method in the app is decorated with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. This covers view constructors, property setters, event handlers, the iOS Main entry point, and even interface declarations in the service and page-service contracts. It adds a long line above almost every member, hides the real code, and stops the JIT from inlining trivial handlers and setters for no reason anyone can state. We want these attributes gone across the project so the views, view models and service interfaces read cleanly, with no change to what any method does.

Right now, in JobInView, the constructor, the ViewModel setter, and every handler carry the attribute. The handlers are Logout_Clicked, Customer_Focused, Job_Focused, Save_Clicked, OnJobExpense_Clicked, OnMaterialList_Clicked, SearchCustomer_Clicked and SearchJob_Clicked. Each handler except Save_Clicked is one line that forwards to the view model, for example viewModel.CommandJobSearchView.Execute(null) or viewModel.Logout(). The attribute changes only how the JIT compiles these methods. It never touches their logic, so stripping it leaves the bodies, the signatures and the XAML wiring to these handler names exactly as they are.

The same pattern runs through CustomerSearchView, AssetView, the iOS Main, and the IPageService, IVehicleStore, IVendorStore and IRalnoDorStore interfaces. On interface members the attribute probably has no useful effect on implementations at all, which shows it was applied wholesale and not for a reason. I don't see a case in these members that depends on a stable stack frame. That means code that looks up the caller or the executing method, where an inlined method would drop out of the trace. Before I remove the attribute everywhere, I still need to search the rest of the solution for anything like that.

I'm removing the attribute outright rather than shortening it with a using directive for System.Runtime.CompilerServices. A shorter form would keep the noise and the inlining restriction that nobody needs. I'm also not keeping it on a chosen few members, because none of them has a documented reason for it. Only the attribute lines go. The comments, regions, method bodies, and the existing async void handlers that never await stay as they are, so this remains a pure cleanup.

Other views and services probably carry the same attribute and need the same treatment, so I'll sweep the whole solution by searching for MethodImplOptions.NoInlining. A behavioural test has little to pin down here. The solution should build for each platform, and the job-in page should still log out, open the customer and job searches, save, and open expenses and materials. A build check that no NoInlining attribute remains would stop it from creeping back in.